The image decoding code dispatches PDF stream filters through `StreamFilters` methods whose names have nothing to do with what they do. `PrintServer` decodes ASCIIHex, `NavigateClient` decodes ASCII85, `SplitPage` decodes run-length, `InsertClient` inflates, and `OrderProcess` strips predictors. `LinearMapping.Build` is just as vague. Reading the filter switch today means tracing into every callee to learn what it does. The helpers should carry names that say what they decode, so the image path can be read and reviewed directly.

In the filter loop, each PDF filter name maps to a `StreamFilters` call. "/ASCIIHexDecode"/"/AHx" goes to `PrintServer`, "/ASCII85Decode"/"/A85" to `NavigateClient`, "/RunLengthDecode"/"/RL" to `SplitPage`, and "/FlateDecode"/"/Fl" to `InsertClient`. When the flate branch has a `PdfCosDictionary` of decode parameters, it swaps buffers and calls `OrderProcess` to undo the predictor. Later, per-component sample scaling calls `LinearMapping.Build` and clamps the result at 255. The behaviour is fine; the names are the problem. They read as printing, navigation or database operations. `Build` and `SplitPage` are also names other helpers use, such as the page geometry code. I am renaming rather than wrapping because a thin wrapper keeps the misleading originals alive.

The renames go to `AsciiHexDecode`, `Ascii85Decode`, `RunLengthDecode`, `FlateDecode`, `RemovePredictor` and `LinearMapping.ScaleSample`. The method definitions and every caller have to move together. The other `StreamFilters` users, such as the generic decode routine and the PNG import path, need the same renames. So do the related helpers those paths use, which become `FlateEncode`, `FlateDecodeToEnd` and `DecodeInterlacedPng`. Overloads need care: the one-argument `FlateDecode(stream)` used by the PNG path must sit beside the two-argument form without ambiguity. Nothing semantic changes. A test should decode a stream for each filter, including flate with a predictor, and compare the bytes with known output, so a mismatched rename would show up.